In WinePickup's collision handler, the local names for the wineCandles parent and the loop variable (canPar, can) are cryptic and read like "can" rather than "candle". Rename them so the nearest-candle search is readable at a glance, with no change in behaviour.

OnCollisionEnter looks up the wineCandles object, loops over its children and keeps the one closest to the bottle, using 99999 as the starting distance. The logic is fine, but the parent transform is called canPar and each child is called can. A reader has to work out that these mean candles. I'm renaming them to candles and candle. That matches the GameObject name and the existing comment about wineCandles children, and it fits the descriptive renames going into other scripts alongside this one.

I'm keeping this to a pure rename. I'm not reworking the search itself, for example by replacing the 99999 sentinel or caching the Find calls, because that would change behaviour in a cleanup pass. Every use of the old names sits inside this one method, so nothing outside the method needs updating. A test only needs to confirm that the same nearest candle is still chosen, and that the script compiles with no leftover references to the old names.